The LPT receiver breaks when the printer sends more data in one burst than its receive buffer holds: bytes keep being written past the end of the buffer instead of being delivered. A failed Init also leaves the port handle open, and UnInit does not reliably wait for the worker threads to stop. The signature pad should refuse to load a form while closed and load it again once reopened. Data should reach the callback in buffer-sized pieces with correct byte counts, and close/reopen should leave nothing held.

Right now Receiver copies each byte into m_lpReadBuffer and bumps count. It only hands data to OnComm when the timer side sees a quiet gap. A burst longer than the buffer, 1500 bytes against a buffer of probably 1024, walks past the end. The simplest fix is to flush with kind 1 the moment count reaches m_lpReadBuffer.Length, then restart at zero, and let the gap path deliver the tail. A growable buffer is the other option, but it would change what the callback sees and let memory grow without a limit. Fixed chunks keep the contract.

The thread flags are also racy. Init sets m_bIsthreadActive and m_bIsTimerActive to false and then starts the threads, which set them to true themselves. An UnInit that runs before a thread is scheduled can be undone by that thread. UnInit also waits only while the exited flags are true, which is the inverted condition, so it returns without waiting. I'll set the active flags to true before starting each thread, mark all four flags volatile, start the exited flags at true, and have UnInit wait while they are false. When GetCommTimeouts or SetCommTimeouts fails, Init has to close m_hPort and reset it to -1, or the device stays held.

The LPT test should capture count as well as kind. It should pin two status events of count 1 each, then a full 1024-byte delivery and then 476 for the rest. For the signature pad, the test should show that after CloseTheSignaturePad, LoadBitmap returns false. After OpenSP1200Device it should load the same form again, which probably means the form file is no longer held open.